The 卷内目录 (case file catalogue) code writes its numeric constants in hexadecimal: 0x63 as the template key and the upper bound on document IDs, and 0x12 as the row threshold in the Excel export. Readers have to convert these in their heads, and they don't line up with the nearby comments, which talk about IDs, entries and rows in ordinary decimal. I want these literals written in decimal so the code reads the way the comments describe it. Behaviour must stay exactly the same, including the template key used for saving and loading.

Right now the catalogue code uses 0x63 in three calls: GetTemplateText in AutoCalc, GetTemplateText in ShowTemplateData, and SetTemplateText when saving. AutoCalc also uses 0x63 as the exclusive upper bound on dr范文.文书ID before it builds the "LoadCatalog###ByID" loader name. The Excel export uses 0x12 in the check for when to insert a bordered row before filling. The comments around these spots already reason in decimal: rows 4 to 22, entries 0 to 18, a "20th entry onward" rule. So the reader has to convert hex to check the comments against the code. The hex doesn't come from any bit pattern or mask. These are plain counts and identifiers.

The fix is to write the same values in decimal: 0x63 becomes 99 and 0x12 becomes 18. I'm keeping the literals inline instead of pulling them into a named constant. A shared constant for the template key is tempting, because the save comment stresses that the key triple has to match between AutoCalc, ShowTemplateData and the save path. But the aim here is readability with no change in behaviour, so I'm keeping the edit narrow. I'll make sure all three template calls end up with the same 99 so the key triple still matches.

The edge cases are the comparisons, and I need to keep them exact. The ID check stays strict on both sides, so IDs 1 through 98 still pick a loader and 99 does not. The row check stays iRow > 18, so entries 0–18 fill the template rows 4–22 and insertion starts at the 20th entry, as the comment says. I also need to check that the comment about which IDs are valid agrees with the new literal.

Other files get the same treatment: the printData indices and array size, the str字段 index, and the 100M file-size check. They need matching decimal values and no semantic drift. A test should show that a template saved for a case reason can still be read back through both read paths. It should show that document IDs 98 and 99 land on opposite sides of the loader cutoff. And it should show that an export with more than 19 entries inserts rows starting at the 20th.